The "inception" sequence in the WhereAmI mod crashes on non-Windows systems. It hides and later re-shows the console window through Windows-only native calls, and those calls fail where the Windows library isn't available. On other platforms the sequence should run through and leave the console untouched.

Right now the coroutine gets the console handle with GetConsoleWindow and hides it with ShowWindow(console, 0). It then hides the game window through SDL, waits for WindowUtils.ResetRoutine, and finally calls ShowWindow(console, 5) before raising the window. These are P/Invokes into a Windows library. On Linux or macOS the first call probably throws DllNotFoundException, which breaks the whole sequence. The SDL calls are cross-platform, so they are fine.

I'm wrapping each native console call in a try/catch that swallows only DllNotFoundException. I start console at IntPtr.Zero so the later show call has a defined value. If the hide fails, the show fails the same way and is skipped as well. Because the exception is caught narrowly, real errors still surface. Putting a try with a catch around a yield inside an iterator isn't allowed, so each try stays tight around its own native call. I should also check the extern declarations in case other places use them. A test should confirm that the routine completes and raises the window when the Windows library is missing.